The LoggerViewer control has two constructors, and the one that takes a designer container repeats the setup that the parameterless one is meant to do. The copies can drift apart, so a control built through the designer could behave differently. Both paths should build the control the same way.

Today the container constructor adds itself to the container first. It then calls InitializeComponent and turns on FullRowSelect. It wires ColumnClick, Resize and the timer1 Tick handler, sets HideSelection to false, and assigns contextMenuStrip1 as the ContextMenuStrip. It also calls OnAutoRefreshChaged and InitializePrinter, then loads the font setting. My understanding is that the parameterless constructor does the same core build, but I still need to confirm that it covers InitializeComponent, FullRowSelect, the three event subscriptions, the context menu and InitializePrinter. If any of these is missing there, chaining would silently drop it. If both paths kept their own subscriptions, the handlers would be attached twice.

I will chain with this() and keep only what belongs to this path: container.Add, HideSelection, OnAutoRefreshChaged and the font handling. It still needs a look whether the parameterless constructor also calls OnAutoRefreshChaged, because that would now run twice. Chaining also moves container.Add after initialization, and that order should be harmless. A test should build the control through both constructors. It should check that one ColumnClick raises one handler call and that the context menu is set. It should also check that FullRowSelect is true and that HideSelection is false for the container path.